Exception handling across the client currently passes a pre-initialised details struct by ref, which invites the misleading idea that callers' defaults matter, and the handler's result is not clearly guaranteed. Each failure must come back tagged as a connectivity issue or an unknown error, so callers like hydration can react to network failures.

The analytics helper builds a default ExceptionDetails and hands it to ExceptionHandlerBase.HandleException by ref. It then drops the result. The shared handler is becoming one that always creates fresh details. It sets action to CONNECTIVITYISSUE when a WebException, HttpRequestException or SocketException sits anywhere in the inner-exception chain, or when the machine has no network, and to UNKNOWNERROR otherwise. Then it logs. Since it never reads the incoming value, the parameter should be out, not ref, so the compiler enforces that the handler assigns it. Every caller has to switch from ref to out, including this one and those for QBCefLaunch and the view model. The doc comment here also needs rewording.

The default initialisation in this helper becomes redundant but harmless, so I leave it. Other files probably need their ExceptionDataConstants imports changed to using static, since it is a static class. A test should pin down that an AggregateException wrapping a WebException comes back as CONNECTIVITYISSUE.